When the server runs in arena mode, game clients can still send every RENVOLOR feature request (code F5), and the handler runs it. Arena mode should accept only the requests the arena permits and drop the others, so players cannot use features that are meant to be off there.

Right now PacketHandler reads the sub code of an F5 packet, looks it up in _renvolorHandlers, and runs the handler it finds. It only logs "Unhandled packet" and returns when the packet is too short or the sub code has no handler. Nothing checks whether the feature makes sense in arena mode, so every registered feature works there. The arena plug-in namespace probably already has an ArenaRules type with an AllowsRenvolorMessage check on the sub code, and that still needs confirming. I'll call it right after the handler lookup succeeds, before dispatch. I prefer this to removing handlers from the dictionary in arena mode because the table stays the same and the arena policy stays in one place.

Putting the check after the lookup means unknown sub codes still log as unhandled, and refused ones get their own debug message with the hex of the packet. Tests should cover three cases. An allowed sub code still reaches its handler in arena mode. A disallowed one gets no handler call. Outside arena mode, whatever AllowsRenvolorMessage does, it should let everything through, and that needs a check.